The example host prints what each screen answers, but for controls, variables, data items, screen and task data, display URL, control reset, context values and the three preprocess steps it only calls the screen's own methods. The matching call-out hooks a real host fires around those calls are never run, and the failed-step section calls only a handful of error handlers. Someone reading the output cannot see how a screen's hooks behave or whether they alter what is passed to them. The host should fire every such hook in the order a real host would, and print what each one answers.

Right now the host covers each area with a bare IILBO call: GetControl and GetVariable in step 2, SetDataItem, GetDataItem and GetDataItemInstances in step 3, GetScreenData, UpdateScreenData, GetTaskData, ResetControls and GetDisplayURL in step 4, and SetContextValue and GetContextValue in step 5. The preprocess list has PreProcess1 to PreProcess3 with nothing around them. The IIlboCallOut side appears only for PerformTask, ExecuteService and the Begin/End pair, plus InitializeControls_ErrHdlr and a few other error handlers in step 8. So most of the call-out surface never runs here, and the printout says nothing about it.

I want each IILBO call wrapped in its _Start and _End hooks, in that order, because that is how a host drives a screen. UpdateScreenData has an extra UpdateScreenData_Inside_SelectCase_TabName hook, which I fire after _Start and before the real call. PreProcess2 and PreProcess3 have an _After_ExecuteService hook, which goes after the method and before _End. The hooks take their arguments by ref, so the inline literals have to become locals: sControlID, sVariable, sLinkID, sDataItemName, nInstance as a long, sValue, sTabName, sTaskName, sContextName, and sContextValue typed as object. The real IILBO calls then read the same locals, so any change a hook makes is carried into the call that follows it. I prefer this to calling the hooks with throwaway copies, because it shows what happens in practice.

Because nodeScreenInfo now goes by ref through several hooks, the check that the screen node is "as it was" can no longer just compare OuterXml. A hook could swap in another node with the same text. So I also check that nodeScreenInfo is still oDocument.DocumentElement. For the answers, I print each hook next to the method it wraps, so the reader can compare them: null checks for the control and variable getters, the strings from the data-item and display-URL getters, the instance counts, and null checks for the context-value hooks. The line that calls GetType on the context value still assumes that value is not null, and that depends on the hooks not clearing sContextValue. The tests are the place to confirm that holds.

The preprocess hooks return bool, so they go straight into lstAnswers, between the methods they surround. That makes the printed list of answers longer, and whatever reads or documents that output probably needs a look.

Step 8 grows the same way. It should cover AddViewInfo_ErrHdlr, the error handlers for every hook above, the three PreProcess handlers, and BeginExecuteService_ErrHdlr and EndExecuteService_ErrHdlr, the last of which takes ar by ref. After every call I AND into bAsPassed whether ex is still the exception that was passed in, since each handler receives it by ref. Not every handler returns a bool, so one list no longer fits. I collect the null, string and count answers in a string, sAnswers, and keep the bools in lstAnswers, starting that list with PreProcess1_ErrHdlr. The printed line then shows sAnswers first, then the bool answers.

The test suite changes alongside this, with the same pattern in ControlsAndVariables_AreNull, DataItems_StoreNothingAndAnswerEmptyWithOneInstance and ScreenAndTaskData_LeaveTheScreenNodeAsItWas. Those tests should pin down the following. Each _Start and _End hook answers the same as the method it wraps: null for controls and variables, "" for a data item, and 1 for instance counts. The screen node is the same object, with the same XML, after the whole sequence. Each error handler leaves the passed exception reference as it was. The remaining hooks and handlers probably want similar assertions in the parts of the tests I have not touched yet.